The buffer, fragment and chunk sizes are written out as bare numbers in many places: 512 for the buffer and fragment, 9 as the shift, and 16 and 32 for chunks. Changing the world layout means hunting down every copy, and any one that is missed silently breaks sliding or streaming. These sizes should each be defined once so that every component stays consistent.

Today SlidingBuffer defaults its width and height to 512. EnsureCovers works out how far to move by shifting world and origin coordinates right by 9, then calls Slide with the fragment delta multiplied by 512. StreamManager also shifts by 9. Fragment, Chunk and DebugDrawer use 16 and 32 directly. The Globals class already has FragmentShift, FragmentMask and ChunksPerFragment, yet ChunksPerFragment is itself computed from a literal 512. So nothing ties the slide step to the fragment size, apart from the fact that the numbers happen to match.

I will point all of these uses at the Globals constants: BufferWidth and BufferHeight for the constructor defaults, FragmentShift for fragment indices, FragmentWidth and FragmentHeight for the slide step, and ChunkSize and ChunksPerFragment for chunk maths. I will rename dxChunks to dxFragments, since these values count fragments, not 16-pixel chunks. Slide still needs power-of-two sizes, and the constructor still checks for them. The shift has to stay an arithmetic shift so that negative coordinates floor correctly. The uint casts in Fragment now compare against an int constant, which is probably fine but worth a look. A test should show that a move of one fragment slides by exactly FragmentWidth, and that -1 maps to fragment -1. Other hard-coded sizes in the project probably still need a search.